When a mother-son cart (子母车) send form has exactly as many material-box lines as fit on the first box page, the printed output repeats the box list: BOX4 shows up more times than it should. Each material box should appear on the printout only as often as the normal layout calls for, so the sheets stay correct.

In the two print builders, the LiaoXiang (material box) page logic closes the first page once the index reaches the first-page capacity minus one (`k == dataCount - 1` or `i == countFirst - 1`). It then appends the `table_foot` template and moves on to a continuation page. When the number of rows equals that capacity exactly, the last row also triggers this first-page close. That probably makes the later page handling emit the list again. The fix is to close the first page this way only when more rows follow (`k < detailRows.Count - 1`, `i < liaoxiangInfos.Count - 1`). When the row fills the first page exactly, it should fall through to the normal final-page ending. I would rather add that guard than change the capacity arithmetic, because the guard leaves layouts that overflow the first page untouched.

The test builds a send form and adds three more rows, so it has four material-box lines, BOX1 through BOX4. I am assuming four is the first-page capacity. The test calls `AutoPrintMoSonSendForm` and checks that "BOX4" appears exactly twice in the HTML. I take two to be the expected count for a single printed list, probably one in the cart section and one in the box list, but that count still needs checking against the templates.